In Zugewiesenen_Favoriten_Anzeigen, the local variable holding a group's assigned favourite is named zleser_favorit. The prefix is unclear and suggests a connection this routine does not have. Readers have to puzzle over it. The variable should get a plain name that says it holds the favourite, and the method's behaviour must stay exactly as it is.

The method splits a stored string into entries. For each entry it resets gruppe and zleser_favorit, then looks for the first colon. If there is one, the text before it becomes the group and the text after it the favourite. When ComboBoxDateiname has a non-null SelectedValue that equals the group, ComboBoxFavoritZuweisen.Text is set to the favourite, or to "<kein Favorit zugewiesen>" when that is empty. The zleser_ prefix adds nothing the method uses, and its meaning is unclear, so I'm renaming the variable to favorit. That name matches gruppe, which names the other half of the pair.

The variable is local to this method, so only its declaration, the reset inside the loop, the Substring assignment and the two uses in the combo-box update need to change. No other code depends on the name. Since this is a pure rename, behaviour is unchanged. That covers the empty favourite after a trailing colon, entries without a colon, a null SelectedValue, and exceptions that are caught while the field is left as it was. A test would only need to confirm that matching, empty and non-matching entries still give the same combo-box text.